When a PvP attack wins, the attack deck closes, but the battle scene is not reliably loaded alongside it. Winning an arena attack should close the deck and carry the player into the "battle" scene, and the PvP test should catch any regression where that scene never loads.

Right now the PvP test taps the attack button on the AttackPopup and only waits for the popup to stop being visible before checking the arena attack count and the lord's gold. Its comment says the battle scene loads while the deck closes, but nothing checks that. A handler that hides the popup without ever switching scenes would still pass. The answer to the won report should close the deck and load the battle scene together, and the test needs to hold the game to that.

I'll widen the wait condition so it requires both that the popup is hidden and that Application.loadedLevelName equals "battle". I'm keeping both in one Host.Wait instead of adding a second wait, because the popup could probably close a frame before the level name changes, and a single combined condition handles that ordering. I'll reword the comment to match. The assertions on Attack_count and gold stay the same. The handler for the won report in the other files probably still needs a look to make sure it actually triggers the scene load.